In the pixel editor, the bitmap is always drawn at a fixed zoom. With a larger image or a smaller canvas, part of the grid falls outside the visible area and those pixels cannot be seen or edited. The zoom should shrink automatically so the whole bitmap fits inside the canvas. Mouse editing must keep hitting the pixel that is actually drawn under the cursor.

Right now `GetPixelRect` multiplies by the constant `PixelSize`, and the mouse handler divides `e.X` and `e.Y` by that same constant. Nothing looks at `canvas.ClientSize`, so the grid overflows whenever `bitmap.Width * PixelSize` exceeds the client width, or the same for height. I'll compute an effective cell size each time it's needed. It is the smaller of the per-axis fits, `(ClientSize - 1) / bitmap` dimension. I subtract 1 so the right and bottom edges stay visible, presumably where the last grid line is drawn. The result is capped at `PixelSize` so small images don't blow up, and floored at 1 so the division and the rectangles never collapse to zero.

Drawing and hit-testing must use the same value. If they don't, clicks land on the wrong pixel, so the mouse handler has to switch too. I compute it on the fly rather than caching it, so resizing needs no extra bookkeeping. If there are other uses of `PixelSize` in the paint code, they probably need a look too. A test should cover three cases. A small canvas with a large bitmap fits entirely. A large canvas keeps `PixelSize`. Clicks map to the correct pixel after shrinking.